Several methods in MessageLive still use placeholder local names: vector, vector2, num, num2, num3, outline2 and effectColor2. They make it hard to follow the world-to-screen placement in UpdatePosOnWorld, the colour loops over the outline lists, and the slope calculation that pins an off-screen point to the screen edge. Please give these locals names that say what they hold, so the code can be reviewed and changed safely. The behaviour must stay exactly as it is. Message positions, the clamping, and outline colours should all come out the same as before.

UpdatePosOnWorld copies this.worldPos into a local called vector. It projects that local through CameraCache.main.WorldToScreenPoint into vector2. It computes half the screen height as num2 and an off-screen y of Screen.height + 20 as num3. When the projected z is negative, meaning the point is behind the camera, y goes to num3 if it sat at or below the midline and to this.minimum otherwise. After that, x and y are normalised by the screen size, clamped to the 0.1–0.9 band, and mapped into the canvas rect's sizeDelta for SetAnchoredPosition. The logic is fine. The trouble is that nothing in the names says which value is a screen position and which is a threshold.

My plan is to drop the vector copy and pass this.worldPos straight to WorldToScreenPoint. The copy is a plain Vector3 value used only once, so nothing changes. Then I rename vector2 to screenPos, num2 to halfScreenHeight and num3 to offscreenY. I'll leave the existing comment about mirrored coordinates as it is, because it already reads well against the new names. I'll also keep the redundant else-if test against halfScreenHeight rather than simplify it. That keeps this a pure rename with no change to control flow.

In the method that builds a MessageLive and tints its outlines, the second foreach uses outline2 and effectColor2. Those suffixes are only there because the first loop uses outline and effectColor. In C#, a foreach iteration variable and locals declared inside a loop body are scoped to that loop. Two sibling loops can therefore reuse the same names, and I'll use outline and effectColor in both. I still need to check that no method-level local called outline or effectColor exists outside the loops. If one did, reusing the name would not compile. The compiler will tell me, and the surrounding lines suggest there isn't one.

In the edge-clamping routine, num holds Mathf.Tan(angle) and serves as the slope of the ray from the screen centre. I'll call it slope. That makes the existing comment about taking x "from the same slope" line up with the code. One edge case is division by slope when the angle is 0 or π. That can happen only when screenPosition.y is 0, and then the y-bound branches can't trigger, because y stays at 0 and within the bounds. Renaming doesn't affect this either way, and I'm not changing the arithmetic.

Nothing outside these methods should need to change. Every renamed identifier is local, and worldPos, minimum, messScreenObj, outlines0 and the method signatures stay as they are. The other outline list and any callers are untouched.

For testing, the point is that the output doesn't move. I'd pin UpdatePosOnWorld with a few world positions: one in front of the camera near the centre, one far off to the side so the 0.1/0.9 clamp applies, and one behind the camera on each side of the midline to cover both the offscreenY and minimum branches. The anchored position should match the old values exactly. For the slope routine, I'd check points that exit through the side edges, the top edge and the bottom edge. For the tint loop, both outline lists should keep their own alpha and take the new RGB.